The distortion effect's reflection camera does not render into the offscreen texture the first time the object becomes visible, because it is given the texture before that texture exists. The render texture's GPU memory also stays allocated after the component is disabled. The camera should render into the texture from the first visible frame, and the memory should be freed when the component turns off.

In OnWillRenderObject I set reflectionCamera.targetTexture = renderTexture before the null check that lazily creates the RenderTexture. On the first call renderTexture is still null, so the camera gets a null target and renders to the screen instead of the texture. From the second call on it works, since the field is populated by then. The fix is to move the targetTexture assignment below the creation block so the camera always receives a valid texture. I prefer this to creating the texture earlier, in Start, because it keeps the lazy creation where it is.

Separately, nothing frees the texture. I'll add OnDisable that calls renderTexture.Release() when the texture exists. Release frees the GPU memory but keeps the object, so the texture can be recreated and reused on re-enable. A test should check that the camera's target is non-null after the first OnWillRenderObject and that disabling the component doesn't throw when no texture was ever created.